Rectangle tools break or act on the wrong box when other kinds of markup share the frame or the frame changes. With a polygon on the frame, show-only-active hovering and leaving freeze mode go wrong. A box deleted in freeze mode is still reviewed on exit. A box hovered on one frame can still be nudged by keys on the next frame. After a paste, the movement keys do not move the pasted box. Rectangle modes and keys should only affect the rectangles actually shown and selected.

Two loops in the rectangle control walk `framesMarkedObjects.currObjects`: the show-only-active hover pick and the freeze-mode exit review that builds `wrongApplyedLabbels`. The hover loop casts each value to `RectangleInfo`, and the review loop probably does the same. But `currObjects` holds every object on the frame, so a polygon breaks both. I'll iterate `getRectangles()` there instead. That is narrower and clearer than adding type checks inside each loop.

The other problems are stale state. The frame-change reset clears the select tool and `lastCreateRectId` but keeps `selectedRectangleId` and `selectedRectangle`, so a key press on frame 1 still edits the box hovered on frame 0. I'll reset both to -1 and an empty `RectangleInfo` there. Deleting a box leaves its id in `lastCreateRectId`, so the freeze-mode review on exit still looks for it. I'll drop the id when the box is deleted. After a paste, `selectedRectangle` is set to a freshly built local `RectangleInfo`, not the stored object, so key moves don't reach the pasted box. I'll fetch it with `getRectangle(selectedRectangleId)`. I still need to confirm that `selectedRectangleId` already holds the pasted id at that point.

The test should place a polygon on the frame and then check several things. Freeze mode with one box deleted from its menu must exit cleanly, and show-only-active hovering must not throw. A key on frame 1 must leave frame 0's coordinates unchanged. A key after copy and paste must move the pasted box.